The bolt (vite) profile drawn into the block blk_pr has the wrong shank length. Its height follows the starting offset yt instead of the bolt's own length L. So the drawn bolt is too short or too long wherever yt differs from L. It should always come out at length L.

The polyline starts at (-vite.d/2, yt). The first vertex sets the y coordinate to p0[1] + yt - vite.d. That means the left side of the shank rises by yt - vite.d above the start. Then a pointed tip of height vite.d goes up to x = 0 and back down to x = vite.d/2. The right side then returns to y = p0[1]. So the total profile height is yt. The starting y coordinate is being reused as a length, which is a mix-up of position and dimension. The fix is to use L in place of yt in that first vertex, so the shank plus tip spans exactly L from the start point.

The tip vertices are built relative to p1 and the last returns to p0[1], so they follow the change without edits. I should check that L holds the intended bolt length in this scope, and whether it can be smaller than vite.d, which would flip the tip. A test should draw a bolt with yt different from L and confirm the topmost vertex sits at yt + L.